When an S-124 navigation warning is added to a data set, its parts are written under different element names depending on geometry. Point parts come out as "NavwarnPart", while curve and surface parts come out as "NavWarnPart", which differs only in letter case. Anything that selects parts by name misses some of them. Every part should use the single name "NavwarnPart", whatever its geometry.

In the S124 data-set builder, the point builder creates its feature element as "NavwarnPart" and carries a comment noting the mismatch. CreateFeatureNavwarningCurveElement and CreateFeatureNavwarningSurfaceElement create "NavWarnPart". XML names are case-sensitive, so a query such as Feature/NavwarnPart finds point parts but silently drops curve and surface parts. The geometry is already recorded in the "primitive" attribute (Point, Curve or Surface), so the element name has no reason to vary. I'm settling on "NavwarnPart" because it matches the S-124 naming, as NavwarnAreaAffected does. I only change the curve and surface builders, and the comment about the discrepancy goes away because it would no longer be true. Other readers or writers that look for "NavWarnPart" probably exist and still need a search.

The test builds one S124NavigationWarning with two parts: P1 holds a GM_Point and P2 holds a GM_Curve. It adds the warning through AddNavigationWarning and asserts that Feature/NavwarnPart under FeaturesElement matches exactly 2 nodes. With the old casing it would find only the point part. A surface case would fit the same pattern, but point versus curve is enough to show the inconsistency.